The colour type used across drawing, charts, PDF export and the BIFF8 reader is hard to work with. Its members go by unclear short names in some places and different, inconsistent names in others, so the same concept (a colour's space, its components, resolving it to RGB, the "unset" colour) reads differently from file to file. I want one clear, consistent vocabulary used everywhere, with no change in behaviour, so colour handling can be followed and maintained.

In the BIFF8 shape-options reader, `ReadMsofbtOPT` starts the fill, back and line colours at `SchemeColor.Auto`. When the fill is not hidden and either colour is a preset with opacity below 1.0, it checks `_colorKind` against `ColorDefaults.PresetColorKind` and calls `ResolvePresetColor` with the workbook. Callers elsewhere reach what is probably the same state through members whose names are unclear: `_q` for the colour space, `_l`, `_m` and `_n` for the components, `p_a` for alpha, `m_t` to resolve against a workbook, `m_n` and `m_o` to build style and system colours, and `_p` and `_o` for the transform list and the single transform. With two vocabularies, readers cannot tell whether two checks mean the same thing.

I will settle on one set of names and switch every caller to it: `Space` with `ColorDefaults.Preset`, `Style` and `Rgb`, `Component1` to `Component3`, `InternalAlpha`, `Transforms` and `Transform`, `ResolveRgb`, `Apply`, `WriteTo`, `CreateStyleColor`, `CreateSystemColor`, and `SchemeColor.Default` in place of `Auto`. I won't keep the old names as aliases, because two names for one member is the confusion I am removing. `ColorDefaults._h`, the indexed space used by the chart marker index getters, keeps its name this time.

This is a rename only, so every branch must keep its exact condition: preset and opacity below 1.0, space not equal to RGB, the early return of `Color.Empty`. A test should check that a BIFF8 shape with a semi-transparent preset fill still ends up with a resolved RGB colour. It should also check that the marker colour index getters still return -1 for colours that are not indexed.